AI route search between signposts sometimes returns a longer path than it should, or none at all. Candidate waypoints are dropped once one of them looks too far, and waypoint positions are flattened onto the wrong plane. The result is inconsistent with how signposts are looked up. Routes should consider every reachable waypoint and measure distances on the ground plane, so that AI takes genuinely short paths.

In the signpost search loop, each candidate's accumulated distance tempDis is compared against minDis. When it is not smaller, the loop breaks. That only works if signpostList is sorted nearest-first, and nothing I can rely on guarantees that ordering. So a single far neighbour early in the list hides every closer one after it. Turning the break into a continue keeps the pruning, because a branch already at least as long as the best route is still abandoned. It stops that branch from ending the whole scan. That costs a few more iterations, but it is the only correct choice without imposing an ordering. Sorting the list first is possible, but it would add work on every call.

The second fault is in Vec3To2, which keeps x and y. For worldPos that gives the vertical axis as the second coordinate, while GetSignPost flattens with z. So distances and the IsVisiable checks compare mismatched planes. I'll make it return x and z, and correct the RayPolygonIntersection comment to say the polygon's x and z, since that is what the flattened coordinates now mean. Other callers of Vec3To2 should still get a look in case any relied on y. A test should check that a nearer waypoint listed after a farther one is still chosen. The editor test also checks that no neighbour link is made through a slanted outline.